Applets other than the search popups cannot keep their own values between requests. Only the search popups can put values in the session under their instance, and the base applet has no point in the page cycle where an applet saves such values or reads them back on a post back. Screens being moved onto the base applet also lack a few common conveniences. They need a plain cancel that leaves the page without saving, a local string returned directly with its arguments filled in, and a way to set a control's value by part of its name. Every applet should have these, not only the search popups.

Today the base applet only has `CleanUpStateSettings`, which runs when the applet closes. `SaveStateValue`, `GetStateValue` and `ClearStateValue` live on `SearchApplet`. They key the session by `VContext.InstanceId` plus the name, so two open instances do not overwrite each other. No other applet can reach them, and there is no hook for saving at the end of a request or restoring at the start of a post back. I am moving the three helpers into the base class unchanged and removing them from `SearchApplet`. I am also adding two protected virtual hooks with empty defaults: `SaveStateSettings(bool final)` and `RetrieveStateSettings()`. Existing applets keep their behaviour and only override what they need.

The page has to call these hooks, and since they are protected I expose internal runners for it. On a post back, the page calls `RunRetrieveStateSettings` first, before `Binder.Write`, so restored values are in place when the controls are bound. It then adds the clicked rule's result to that one with `+=` instead of overwriting it, so a failed restore still reaches the message box. `RunSaveStateSettings` passes `false`. What `true` means is unclear; probably it marks the last save before close. Which page code calls the save runner, and when, still needs a look.

The smaller helpers follow the same idea. `DefaultCancelRule` is virtual and just calls `CloseModalView()`, so a screen can override it. The new `LoadLocalString(key, owner, args)` starts from the key and returns whatever the ref overload leaves behind. I expect that to be the key itself when no string exists, but that depends on the ref overload not changing the text on failure. The `owner` argument is not used yet. `SetControlValueContaining` goes through `ControlValues` and sets the first matching entry it finds. It skips `GridState` values, because a grid's state is not the value a caller means, and it falls back to the exact name when nothing matches. Because it goes through a dictionary, "first" is whatever order the entries come out in, so callers should pass names that match only one control. `GetControlValContaining(name)` and `GetControlValueContaining<T>` are thin aliases, so both spellings used by callers compile.

Tests should pin down that retrieve runs before binding on a post back and that its failure is still reported. They should check that state values are kept per instance. They should show that setting by contained name skips grid states and falls back to the plain name. Finally, they should cover that a missing local string comes back as its key and that the default cancel closes the modal view.